The skill tree popup's tutorial logic compares the selected skill against the raw number 20900002 in several places. That hides which skill the tutorial expects and makes the checks easy to get out of sync with the skill definitions. The tutorial skill should be referred to by its named skill identifier, with the tutorial behaving exactly as it does today. The class summary should also state the learning range more precisely.

When a skill button is picked in SkillPopup and the close arrow is still hidden, the tutorial arrows and the disable cover all switch on whether GetSkillIdx() equals 20900002. After that block, disableButton.SetActive is applied again with the same comparison. That makes four copies of one magic number. The skill already has a name, SteveSkill.SKILL_02, so I will compare against (int)SteveSkill.SKILL_02. This follows how the related code now compares character IDs with KEY_CHARACTER_LIST values in place of raw integers.

I could hoist the comparison into a local bool, but I am keeping the change to the literal and nothing more, so the logic is plainly unchanged. Before relying on it, I need to check that SteveSkill.SKILL_02 really casts to 20900002. If it does not, the tutorial would unlock the wrong skill. I will also update the comment that mentions 20900002 to name the enum member, and reword the summary to say that learning a skill takes it from tier 0 to 1. A test should select SKILL_02 during the tutorial and confirm that the learn arrow shows and the cover hides. Selecting any other skill should keep the selection arrow and the cover showing.